The party-versus-party attack event recorded in the battle log is built with a fully qualified `Common.EBAttack` reference, while the rest of the file relies on its imports. The reference should be written consistently, and the code should still compile and log the same attack data.

When the target actor is a party, the code casts it to `CPartyAgent` and adds an attack event to `CCLConnect.BattleLog`. The event carries both party IDs as bytes and four HP values as shorts. Only the type reference is odd: it goes through a `Common.` prefix inside `Ord.Client.Battle`, so it probably resolves relative to some `Common` namespace in scope. I want the bare `EBAttack` name, which matches how the surrounding code refers to types.

Dropping the prefix only works if `EBAttack` resolves unambiguously from this file. That means a suitable using directive for its namespace still needs a look. I also need to be sure no other `EBAttack` type is visible, otherwise the bare name could bind to the wrong class or fail to compile. The constructor arguments and casts stay identical, so the logged event should not change. A build is the main check. A quick test would confirm that an attack between two parties still appends an event with the same party IDs and HP values.